The UI tests for the forms each carry their own helper that answers message boxes, closes report previews and picks a patient in the search dialog from a timer. The serial-print tests are worse: they use one helper for message boxes and previews and a separate one for the patient search, and both run their own timers at once. The near-copies drift apart in their small rules, such as the default answer, what gets recorded and how a dialog is found. The tests should rely on one shared, documented behaviour for answering modal windows, so that a fix to it reaches every test.

The serial-print tests drive 連続印刷 through two helpers. One is `PrintCatcher`, which answers message boxes with the given replies, collects `Messages` and, from how the tests read it, the report previews too. It also supplies the static `Pump` that `Start` calls. The other is a private `Picker` class in this file. It runs its own 50 ms timer, finds every visible `M患者Dialog`, looks for the row whose `患者ID` cell matches one fixed ID, sets the current cell and invokes the private `DataGridView_CellDoubleClick` by reflection. In the 連続発行FLG test both helpers are alive at once, with two timers scanning `Application.OpenForms`. The calendar and patient-sheet tests each keep their own private `Answerer`, with the same idea and different details.

Those details are where the copies go wrong. The calendar copy answers with Yes whenever the buttons are not OK, and it keeps a single `Pick` string. The patient-sheet copy has a queue of picks and a `misses` counter. None of them skip a message box whose `DialogResult` is already set, so a box still visible on the next tick could be recorded twice. `Picker` matches only `M患者Dialog`, and it re-picks every time a dialog is shown for as long as it lives. I want one shared `Answerer`. In it a message box gets the next queued answer, or Yes when the box has a Yes button (YesNo or YesNoCancel), or else OK, and it is recorded as "caption|text" only when its `DialogResult` is still None. A preview is recorded once as a `ReportShot`, guarded by a `handled` set, and then closed. A …Dialog is given the next entry of `Picks`. Any other modal form goes once to `OnForm`, or gets closed.

So in this file I drop `Picker`. I replace every `PrintCatcher` with `Answerer`, keeping the same reply arguments, and every `Picker("…")` with `Picks.Enqueue("…")` on the same `Answerer`. `Start` calls a bare `Pump()`, which means a shared `Pump` has to exist in the test project. I still need to check where it lives now that the calendar file loses its private copy and `PrintCatcher` may go away. The search test had only a `Picker` and no catcher. It now gets an `Answerer` with no replies, which also answers any message box the search raises instead of leaving it hanging.

I considered keeping `Picker` and only moving it into a shared file. That would still leave two timers racing over the same open forms, and their order would decide who sees a dialog first. Putting everything in one timer gives one pass over the visible forms per tick, and the queues make the order of answers and picks explicit.

There are edge cases to watch. A pick now applies only while `Picks.Count > 0`, and each entry is consumed by one dialog. `Picker` would re-pick the same ID every time; the assertions only need one pick per `PerformClick`, so that should be fine. The dialog test now matches any form whose type name ends in "Dialog" rather than `M患者Dialog` only. That is harmless here but worth keeping in mind. The 印刷 test reads `c.Messages` and takes the substring between "連続印刷|" and "の印刷", so the "caption|text" format must stay exactly as it is. The Cancel reply in the 連続発行FLG test must still leave patient 0001 flagged.

The tests should pin down the same things as before. That is the exact message lists and their count, the field values after the 0004 pick, the counts and the unticked 後高 box after the 0002 "No", and the database flags after the 0001 Cancel. With one shared `Answerer`, these assertions also check its default answers and its recording.